The blink logic in BlinkingCircleGuide keeps its per-frame alpha change in a field named just `i`. That reads like a loop counter and hides what the value does. The field needs a name that says it is the signed alpha step, so the fade code is easier to follow and maintain.

Right now BlinkingCircleGuide keeps a float field `i`. The update code clamps `colour.a` and sets `i` to -0.01f when alpha reaches 0.5f. It clamps again and sets `i` to 0.01f when alpha drops to 0.2f. Then it adds `i` to the alpha and writes the colour back to `blinkingSprite`. So `i` is the signed direction and size of the fade each frame. The name suggests an index, which is misleading. I'm renaming it to `step`, which fits how it is used. I'm not splitting it into a direction flag plus a constant rate, because that would change more than the naming calls for.

This is a pure rename of a private field. The values, the thresholds and the order of the clamp-then-add logic all stay as they are. Because the field is private, nothing outside the class should break. Other files in the project probably have their own edits and are worth a quick look, though. A test, or a quick check in the editor, should confirm that alpha still moves back and forth between 0.2 and 0.5.